The panda's StickLeft state does not follow the pole object it leaves behind. When that object appears, plays its animation and then disappears, or when everything is reset, StickLeft is not updated. It should be true exactly while the object is showing, so anything reading it sees the real state.

Two places in this class change the pole object. The reset path loops over DissapearObjects and deactivates each one. The coroutine waits DissapearObjectDelay, activates DissapearObjects[poleNR], plays the Animation it finds in the children, waits anim.clip.length and deactivates the object again. Neither path touches StickLeft, so the flag drifts from what is on screen. I could work it out on demand from DissapearObjects' active state, but that depends on which index is current and on how SetRecursivelyActive behaves. It is simpler to set the flag at the same points where the object's visibility changes: false after the reset loop, true right after activation, false right after deactivation.

One edge case is a reset that happens while the coroutine is still waiting. The reset clears the flag, and if the coroutine keeps running from its delay, it shows the object and sets the flag again before hiding it and clearing the flag. I still need to check whether overlapping coroutines can clear the flag early. A test should pin down three things: StickLeft stays false during the delay, is true for the whole clip, and is false after the clip ends and after a reset.